The wonderland stage panel compares dungeon lock state against WLDungeonInfo.LOCK_STATUS.LOCK, an all-caps nested enum that clashes with the project's newer enum naming, such as ActivityBoxState. The lock checks need to keep working once WLDungeonInfo's lock enum follows the PascalCase convention.

Panel_WonderLandStage reads WLDungeonInfo's lock enum in two places. The enter handler refuses a locked dungeon: it shows a "Can't Enter" floating box and returns before the dungeon is stored on PLAYER. The item click handler ignores clicks on locked items, so the selection stays as it was. Both compare LockStatus against LOCK_STATUS.LOCK. The enum is being renamed to the project's PascalCase style, so here it becomes WLDungeonInfo.Status.Lock. That name is tidy and matches enums like ActivityBoxState.

This is a rename only. I keep each comparison, == in the enter path and != in the click path, so behaviour does not change. A compatibility alias for the old name would keep two spellings alive, so I am not adding one. I still need to search for every other use of LOCK_STATUS and its other members, for example in the monster list item, and check whether any serializer or switch depends on the old names. A test should confirm that a locked dungeon still blocks entry and selection, and that an unlocked one still allows both.